The shape editor that every shape holds exposes its members under unreadable, near-identical names. The bounds, the canvas bounds, the vertex list, the owning drawing and the fit-to-canvas check each have an unclear name. Four unrelated operations share one overloaded name: the edit notification, setting bounds, moving and resizing. Reading the shape code means tracing each call back to its definition to learn what it does, which makes bugs around fitting, auto-size and undo restore hard to follow. Every member should have a name that says what it does, and behaviour should stay exactly the same.

Today the shape class talks to its editor, m_geData, through members whose names say nothing. pᜋ is the current bounds and pᜊ is the canvas rectangle the shape is fitted to. pᜉ reports whether the shape can be fitted: it needs a drawing, a sizable owner and a canvas with positive width and height. pᜇ is the VertexList of adjust values, pᜂ is the owning drawing, and il() clears the adjust values when the type changes. Worse, ᜀ is used for four different operations. One takes only an EditAction and acts as an edit notification; for Add it sets keepPresetBounds. Another takes a RectangleD, a flag, an action and another flag, and sets the bounds, returning whether they changed. A third takes a Vertex and a fourth takes a SizeD, and both of these just build a rectangle and forward to the bounds setter.

The overloads are the real readability problem. FitToCanvas, Refresh, the Bounds and Location setters, the Size setter and the property handlers for angle, flip, auto-size, type and outline width all call ᜀ. Only the argument types tell them apart. A reader cannot tell at a glance whether a line notifies, moves, resizes or replaces the bounds, and in the property code that choice decides whether Update runs afterwards.

I'll give every editor member a descriptive name. The members become Bounds, CanvasBounds, CanFitToCanvas, Vertices and Drawing, and the methods become ClearVertices, OnEdit, SetBounds, SetLocation and SetSize. Splitting the overloads into separately named methods is the main gain. I'll keep this a pure rename: same signatures, same parameter order, same return values. The flagA and flagB parameters look meaningless, since every caller passes true and false. Removing them is tempting, but it would change every signature at once and mix a behaviour-neutral rename with an API change. That can be a separate step later. I'm also leaving the renderer's ᜀ and pᜃ, Transform.pᜂ and the RectangleD, SizeD and Vertex accessors such as pᜈ, pᜃ and pᜂ alone for now. Renaming those touches other types and would widen the change a lot.

Other code uses the editor too. The drawing's shape-collection code sets Editor.pᜂ to null when a shape is removed. On restore it clears and refills Editor.pᜇ and assigns Editor.pᜋ. The transform class reads owner.Editor.pᜋ to rebuild its matrix from bounds, angle and flip. All of these have to move to the new names in the same step, or the build breaks. I'll also search the rest of the project for any other reference to the old editor names before calling it done.

The main edge case is overload resolution. The RectangleD and Vertex versions share the same bool, action, bool shape and differ only in their first argument. After the split, the Location setter must call SetLocation and the Bounds setter must call SetBounds. SetLocation and SetSize themselves must forward to SetBounds, not to each other or to something that recurses. The else branches that assign Bounds directly, used before the shape is ready, should keep building the rectangle from the current Bounds values exactly as they do now.

Since behaviour must not change, tests should pin down the observable results. FitToCanvas should do nothing unless CanFitToCanvas holds, and when it runs it should size the shape to the canvas. A newly added shape should keep its preset bounds through a fit when AutoBounds is off. The Location and Size setters should report a change and trigger Update only when the bounds actually differ. Restoring saved state should bring back the vertices and the bounds exactly.